When a registration request comes back with "User already exists", the register screen does nothing. No alert appears, there is no retry, and the loading indicator stays on screen, so the user is stuck. The app should sign that device's existing user in and carry on.

In the error branch of the API response handler, any message other than "User already exists" opens the retry/cancel flow. The exact "User already exists" string matches no branch, so the handler just returns and the loading indicator keeps spinning. This probably happens when an earlier create request went through on the server but its reply never reached the client, and the app then tries again. The account already exists under this device's id, so the right fix is to validate it rather than surface an error.

I'm adding an else branch that calls APIDataBase_Ctrl.ValidateUser_Req. It passes the same id the create request sends: CurrSession_persist.deviceId in the editor, otherwise SystemInfo.deviceUniqueIdentifier. The callback is OnUpdatePersistFromApi, which probably finishes persisting the session and hides the loader, though I still need to check that. A test should confirm that this reply sends a validate request with the matching id and that the retry alert never appears.